The scope classes in CodeDomAdapters still override GetChildren and GetName. The base scope contract has renamed these members, so the classes no longer match it. They need to expose children and the name segment under the base's current names so overriding and lookups keep working.

Right now the tree class and the nested scope class in CodeDomAdapters both override GetChildren and GetName. The nested scope forwards its child lookup to parent.GetChildren(), because name lookups go to the enclosing scope. Its name is the node name wrapped in parentheses. The entry collection's count also calls GetParent().GetChildren() when a parent exists. The other adapters, under App.Expressions, now override Children and SegmentName, and callers build names from SegmentName(). So these overrides probably no longer bind to the base members. I'll rename the members rather than keep the old names as forwarding wrappers. Duplicate accessors would just drift apart from the base contract.

Every internal call has to move too: the parent forward in the nested scope and the parent count in the collection. Behaviour must stay identical. The nested scope still defers to its parent's children and still returns "(" + nodeName + ")". The count still adds the parent's children only when GetParent() is non-null. The SpecialName attributes stay. Other callers elsewhere in the project probably still use the old names and need a look. A test should check the nested-scope name format, that child lookup resolves through the parent, and that the count includes the parent's children only when a parent is present.